On the My Agreements page, each agreement card already shows name, zone, valid times and days, car limit, available parking, current period, total price and who created or shared it. It does not show the agreement's status, and it does not show whether the agreement renews automatically. Users can't tell from the card whether an agreement is active, pending or ended, or whether it will renew by itself. Both should appear on each card as readable, labelled rows. Renewal should only appear where it applies.

LoadAgreementTemplate builds each agreement card in code. It stacks labelled rows into the details layout through CreateAgreementRow(label, bindingPath, visibilityPath, labelColor). Each row binds its value label's text to a property of the agreement and can hide itself through a boolean visibility path. There is no row for AgreementStatusId and none for automatic renewal. The status id is a number, so binding it directly would show a raw id instead of a readable state.

For status, I will call CreateAgreementRow with SelriTorResource.Status and "AgreementStatusId" and no visibility path, then rebind the value label (Children[1]) through the page's AgreementStatus converter resource. That reuses the converter the page already defines and keeps the row's layout identical to the others. It also avoids adding a converter parameter to CreateAgreementRow that only one row would use. The cast to Label at index 1 depends on CreateAgreementRow putting the caption first and the value second, so I need to confirm that layout. I also need to confirm the "AgreementStatus" key exists in Resources before the template is built, because the lookup throws if it is missing. I'll place the status row after Days, next to the other state fields.

For renewal, I'll add a row with SelriTorResource.AutomaticRenewal bound to "AutomaticRenewalYesNo". It is gated on "ShowDefaultCardEdit", since renewal probably only matters where a default card is being charged. The model needs the AutomaticRenewalYesNo property, and both resource strings need to exist. I'll update the summary comment to mention the converter. A test should build the template, bind it to an agreement and assert the status label shows the converted text, not the id.